Several things go wrong in formula computation. Reading a queried row's value with a different letter case from the column returns null. A parameter value that contains an apostrophe, such as "it's", breaks the before, query and after SQL. Models whose key rule is not "guid" still get a generated key forced into the insert, so a key the model computes itself cannot be used. A model pointing at a connection code with no bs_connection row should simply fail and roll back. An unreachable cache should never bring the process down while logging.

Today GetValue looks a name up in Values exactly as given. The test reads rows with "cname" and gets values, while "CName" gives null, so the stored keys are probably lowercase. I will lowercase the requested name for both the check and the read. I will not touch how rows are filled, so existing lowercase callers keep working. The test will now expect "Ann" from GetValue("CName").

DoCompute replaces each {param} in cbeforesql, csql and caftersql with the raw value from dict. An apostrophe ends the SQL string literal early. I will double single quotes in the value in all three places. Fixing only one would leave the before and after statements broken. I will change the existing test to pass "it's" instead of "!". The expected rows become "Annit's" with length 7 and "Cyit's" with length 6, and cnote becomes "after it's", which the after SQL writes. That proves the value survived all three statements.

The insert always appends defm.ctablekey and a[defm.ctablekey] to the field and value lists. With a non-guid key rule that adds a value the model never meant to supply. If the model also scripts the key column, it probably repeats the column. I will append the key only when ckeyrule equals "guid" and otherwise leave the key to the model's own field scripts. The test will clear ckeyrule on a model and add a bs_computedefc row that computes cid as 'k' + cname. It expects "kAnn", "kBob" and "kCy".

Two robustness fixes come with this. Log is async void, so an exception from RedisCacheHelper would go unobserved and end the process. I will wrap the cache check in a try/catch that leaves bcachelog false. In the cleanup path, _cmd.Close() assumes _cmd exists. When cconncode names a missing bs_connection row, _cmd is probably never set, and the cleanup would throw instead of reporting failure. I will make that call null-conditional. I still need to check whether the other cleanup calls near it can hit the same null. The failure test will point a model at "fp_nowhere" and assert bsuc is false, fp_compout still holds only "old", and cmd.Transaction is null.